Checking whether a font config group at a given URI holds customized character config throws an exception when the group exists but contains no entries. It should simply return false for an empty group, so callers can rely on a plain yes/no answer.

Right now the check gets the ParamConfigGroup from OfflineConfigService.GetConfigGroupData(uri), guards against null, and then reads GroupData[0] to compare its runtime type with CustomizedCharacterConfig. A group that exists but has no data gets past the null guard and fails on the index access. The comment already in the code admits this, so it is a known gap rather than intended behavior. I still need to look at how the exception shows up, since the call is wrapped in a block whose handling I should confirm.

The smallest fix is one more condition in the existing short-circuit chain, an emptiness check between the null guard and the index. GroupData supports indexing, so a Count or Length check would also work. Using Any() from System.Linq keeps it independent of the exact collection type, at the cost of one using directive. I'll update the comment to describe the new behavior. Tests should cover three cases: a null group, an empty group, and a group whose first element is CustomizedCharacterConfig. The first two return false and the last returns true.